The default lead-in on laser cut paths needs a test of its shape. It is meant to be a quarter circle of radius 1 on the offset side, sweeping 90 degrees and running into the cut along the cut's direction. Existing tests only check that the lead-in ends where the cut starts and uses the lead-in feed. A lead-in with the wrong sweep, or one that meets the contour at an angle, would leave a visible mark on the part and still pass those checks.

Today the lead-in tests check two things: that the last lead-in move ends where the first cut move starts, to within 1e-6, and that every lead-in move uses op.LeadInFeed. Neither says anything about what the lead-in looks like. The default lead-in is supposed to be a single quarter-circle arc of radius 1 on the offset side, tangent to the cut where it joins. A regression that flips the arc, shortens its sweep or joins the cut at an angle would go unnoticed, and that gives a poor pierce and a visible notch on real parts.

I want one focused test. I'll build a 20 by 10 rectangle as a Part, wrap its lines in CAMGeometryEdge, and run a LaserCutMultiAxisOperation with ContourOffset 0.5 and default lead-in settings. Then I pull the single Path and assert that its single LeadIn holds exactly one ArcMove. A radius-1 quarter circle has length π/2, so checking MoveCurve.Length() to 6 places pins the product of radius and sweep without reaching into arc parameters I'm less sure of. For tangency, I compare the normalized EndTangent of the arc with the normalized direction of the first cut move. Their dot product should be 1, not just ±1, so a lead-in running against the cut direction also fails.

This relies on the first cut move being a straight segment, which holds for a rectangle whose corners the lead-in can't land on. It also assumes the default lead-in settings really are the quarter-circle kind, which I should confirm in the operation's defaults. No production code needs to change.